The Crittercism bridge creates a new Android Java class handle every time Initialize or CrashTest is called and never releases it. Each call should free that handle once the static call returns, so the native references on the Java side do not pile up or leak.

Right now Initialize and CrashTest each create an AndroidJavaClass for com.brinerel.unitymessaging.UnityMessaging and make a single CallStatic on it: initCrittercism with the app id, or testCrash. The object wraps a JNI global reference and is IDisposable. The code leaves it for the garbage collector or finalizer to clean up, so when the native reference actually goes away is left to chance. Both methods use the class for exactly one call and then return, so a scoped using declaration fits. The reference is released when the method exits, after the call's result is computed.

I could cache a single static AndroidJavaClass instead. These calls are rare, though, and caching would mean owning the handle's lifetime for the whole app, so scoped disposal is simpler. The return values of both methods stay the same. The using declaration form needs C# 8, so I should check that the project's language version supports it. If it doesn't, the block form of using works. A device test should show that both calls still return the Java result and that repeated calls work.